The gold-upgrade screen and the rating skip-wait popup are cluttered with explicit numeric casts. They wrap the next-upgrade price, the accuracy-gain calculations and the per-minute skip cost, and they look redundant. They make already dense arithmetic harder to read, and they suggest a type conversion that probably does nothing. I want these expressions written plainly with the noise gone. The displayed gold price, the accuracy increment and the skip cost must come out exactly as they do today.

In UpgradeForGoldScreen, the price label wraps tank.GetParamNextPrice(type) in an (int) cast before subtracting the user's details and passing the result to ProductionPrice. In the minAccuracy and maxAccuracy cases, the difference of two TankStats.GetAccuracy calls is wrapped in (float) before it is stored in the float increment. In RatingSkipWaitPopup, costPerMinute is cast to double before it is multiplied by Math.Ceiling(time / 60000D). Math.Ceiling already yields a double, so that cast adds nothing, because the multiplication promotes costPerMinute anyway.

The other two casts are only safe to drop if they really are no-ops. I still need to check that GetParamNextPrice returns int, or at least something whose subtraction and call into ProductionPrice behave identically without the cast. If it returned a float and some ProductionPrice overload accepted it, removing (int) would stop the truncation and change the price shown. Likewise, the (float) casts can go only if GetAccuracy returns float. If it returned double, the assignment to float would not compile without the cast, so the build would catch that case. I prefer removing the casts over changing any signatures: the point is readability, not retyping the API.

Nothing else should need to change. A check should confirm that the price label for a given tank and upgrade type, the two accuracy increments, and the skip cost are identical to current output. For the skip cost, the comment's own example of 90500 ms at 2 per minute giving 4 is a good fixed case.